In the receipt-editing form, several controls do nothing. Clicking an empty grid gives no hint about how to add a row. The help button next to the expense-type field shows no explanation of the codes. The button that appends a code tag to the description leaves it unchanged. The list of expense types is not filled when the form opens. The sibling receipt and invoice forms have the same fault: their combo boxes accept typed text and skip the price/discount check. All of these should respond as their code intends.

In ModRicevutaFiscale the procedures DataGridView1_Click, Button15_Click, Button14_Click and ModRicevutaFiscale_Shown hold working logic. The grid hint, the message that lists the TK and related codes, the removal of the " (XX) " tags before one chosen tag is appended to TextBox11, and the call to RiempiTipoDiSpesa are all there. None of the four declarations has a Handles clause, though. Unless something else attaches them with AddHandler, which I still need to check in the designer and the rest of the class, they are never called. That explains each missing behaviour, including the empty expense-type list, since RiempiTipoDiSpesa only runs from Shown.

I'll add Handles clauses: DataGridView1.Click, Button15.Click, Button14.Click and Me.Shown. Putting AddHandler in Load would also work, but the other handlers in these classes, such as ComboBox3_KeyPress, already use Handles, so I'll follow that. Before binding, I must confirm that no existing AddHandler or designer wiring already connects these methods. If one does, the handlers would run twice: the hint box would pop up twice and RiempiTipoDiSpesa could add duplicate entries.

The same gap exists in the related forms: DelRicevutaFiscale, zModRicevutaFiscale, zDelFatturaR, zDelRicevutaFiscale, zVisualRicevutaFiscale, VisualFatturaR, VisualRicevutaFiscale and zVisualFatturaR. Their ComboBox2_KeyPress, ComboBox1_KeyPress in the four Visual forms, and ComboBox2_SelectedIndexChanged need the matching Handles clauses so the lists stay select-only and the price checks run. To test, open the edit form and check that the expense-type list is populated, and that an empty-grid click and Button15 each show their message once. Button14 should leave exactly one tag in the description and do nothing when ComboBox10 is empty. Typing into ComboBox2 should be ignored.